The string-transmit path reports the wrong outcome: it ignores the result of Functions.TransmitString and checks a stale ErrorCode. A failed transfer can then look successful. Separately, the file still imports the old ErrorReport and NeedfulRoutines namespaces, which no longer match how error codes are organised in the project. Transmit failures should surface correctly, and the file should build against the current error-reporting layout.

Right now the transmit block records a start time and calls Functions.TransmitString with the address, transmit code, priority, string and length. It then branches on ErrorCode >= 0 without ever storing the call's return value. That check sees whatever ErrorCode held before, possibly a success from an earlier step, so a failed transfer can go down the success path. The fix is to assign the return value to ErrorCode before the check. The ErrorCode >= 0 test itself does not change; only its input becomes the current result.

The other part is the imports. The error types now live under EASYBUSFunctions.ErrorReport, so I replace using ErrorReport with a using static on that class, as the sibling files do. I drop using NeedfulRoutines, but I still need to check that nothing in this file uses it. A test should show that a negative return from TransmitString stops the success branch.